In the method that writes settings to a file, the local that accumulates the whole file text is called "naglowek" (header), even though it ends up holding the header plus every settings line. The name misleads readers and should describe the full content, with no change in behaviour.

Right now wpiszUstawienia starts a string from constants.naglowekDomyslny. For each entry in linie it appends the line plus CR (0x0D) and LF (0x0A). The result then goes to File.WriteAllText using constants.codePageLatin2. By the time it is written, the variable holds the default header and all the settings lines, so calling it naglowek is wrong. Someone reading the WriteAllText call could easily think only a header is being saved. I'm renaming it to tresc (content), which matches what it holds.

This is purely a rename inside one method. The starting value, the loop, the line endings and the encoding all stay the same, so the output file should be byte-for-byte identical. The variable is local, so nothing outside this method refers to it. I just need to catch all three places it is used: the declaration, the append in the loop and the write. The comment above the loop still reads correctly, so it can stay. A useful check is to compare a saved settings file from before and after the rename and confirm it is unchanged.